The sync handlers only tell the sender about successful results. A failed sync, or a delete that carries no local key, sends back nothing, so the sender cannot tell a failure from a message that never arrived. A delete flag with BusinessId 0 can also fall into the upsert path and write data.

Every sync outcome, success or failure, should be reported whenever the sender gives a ResultEventId. A delete without a key should never upsert. The return value should only say whether the sync succeeded.

Right now SyncAsync in AccountClientService runs the delete only when IsDeleted is set and BusinessId is positive. Otherwise it goes to `else if (request.Data.HasVal())`, so a delete flag with BusinessId 0 and a payload gets upserted. At the end it publishes only when the result is Success and ResultEventId is non-blank, and it returns true only in that case. So a success with no event id returns false, and failures never reach the sender. I'll guard the data branch with `!request.IsDeleted` so a keyless delete keeps its preset Fail result. I'll publish whenever the result is non-null and ResultEventId is present, and return `result?.SyncStatus == SyncStatus.Success`. This splits "did it sync" from "did we reply." I'm not adding a separate failure-notification path, because one publish of the result object is simpler. A missing row on delete still throws from DeleteAsync, so nothing gets published in that case.

The same pattern is in AmsService, AmsTemplateAccountService, AmsReceiversService, VmsService and probably other services, so the code and comments need the same fix there too. Tests should check four things. A failed sync with an event id publishes a Fail result and returns false. A success without an event id returns true. IsDeleted with BusinessId 0 and data neither upserts nor succeeds. A request with no data and no delete flag publishes Fail.